MOV clips at 29.97 fps with several stereo tracks of 24-bit little-endian sound are not covered by any test, and the test helpers write every frame with the same sample count. Real NTSC audio follows a 1602, 1601… sample cadence, so the current tests never check that a closed MOV splits the channels into separate sound tracks at that cadence and reads them back at the right frames. A test should pin this down. The helpers need to produce and expect the cadence, counted from the clip's first frame.

Today the test helper's Write gives every audio frame the size (int)p.FramesToSamples(1), and Read does the same for its frames. At integer rates that is right. At 29.97 it throws away the fractional samples, so the written audio drifts from what a real source gives. A test that reads a range from the middle of the clip would then line up audio against the wrong sample offset, or hide cadence bugs in the MOV writer and reader. I take each frame's sample count as FramesToSamples(frame + 1) minus FramesToSamples(frame), which gives the 1602, 1601 pattern straight from the presentation. Hardcoding a table would break at other 1000/1001 rates. On read, the frame index has to be relative to where the cadence started. So ClipFiles records First, the start TotalFrames from Write, and Read uses start.TotalFrames + i − First.

The new test builds a DvNtsc 720×480i presentation at 29.97. It has four channels in AudioFormat.In24LittleEndian and two AudioTrack entries of two channels each. It writes 31 frames from 01:00:00;00 to a closed MovContainer. Thirty-one frames runs past a whole five-frame cadence cycle, so the pattern wraps. The test reads five frames starting 20 frames in, an offset four whole cadence cycles from the start, and expects frames 20 to 24 in both streams it checks. It then parses the file with the Mp4 Reader and counts the tracks whose media type is SoundMediaType. There must be exactly two, which confirms the channels really went into separate tracks.

While doing this I also tighten the cutting of early-stopped tracks in the pipeline's MOV writer. The track duration in movie units should round up, not truncate, and the media duration should be set to what was actually written.